In the auction house's shelve tip, a listing shows the wrong icon, and its bag entry is not found. As a result, the seller cannot raise the quantity when changing their own listing. The tip should show the item's icon and find the matching bag stack by item, not by the listing's own id.

Right now AuctionShelveTip fills its icon by passing data.id to IconManager.LoadIcon. It also looks up _bagdata with BagManager.GetBagDataById((int)data.id). But data.id is the listing's own identifier, not the item's. So the icon lookup gets a key that probably matches nothing, and the bag lookup returns nothing. The comment already says that with no bag entry the quantity can't be raised. That is the symptom when someone changes a listing they own. The data also carries goodsID, the item id, and that is what both calls need. Since goodsID is already an int, the cast goes away.

I'll switch both lookups to goodsID and correct the comment, which today says "listing id". Any other place that feeds data.id into item lookups probably deserves a look too. The auction test covering own listings should pin this down. After selling part of a stack, opening the change tip should let the count go up, for example to three. That proves the bag entry was resolved through the item id.